Two connection-string problems need fixing. When the Oracle connection string is switched to the container root, the whole Data Source is currently replaced with CDB$ROOT. That loses the host and port of an easy-connect address and breaks TNS aliases. Only the service part should change, and aliases should be left alone. Separately, the "cannot determine database provider" error prints the full connection string, password included. The password should be masked.

In the else branch that targets the container database, the code calls parser.SetPart("Data Source", "CDB$ROOT", insertIfNotFound: true). That throws away everything in dataSource. For an easy-connect value like host:port/service or //host:port/service, I only want to replace the text after the service slash. I skip a leading "//" so it is not taken as the separator, find the first '/' after that, and keep the prefix through the slash, appending CDB$ROOT. If there is no slash, the value is probably a TNS alias with no service to rewrite, so I leave it untouched rather than clobbering it. Tests should cover host/svc, //host:port/svc, and a bare alias that stays unchanged. A value with several slashes keeps everything through the first one after any leading "//".

For the provider-detection exception, connectionString goes verbatim into the message, so any password ends up in logs. I parse a separate ConnectionStringParser over it and, only when the _psw part exists, set it to "***" before calling GetConnectionString(). A test should check that the message contains "***" and not the real password, and that a string with no password still renders.